The hero selection UI code has a misspelled field name, `unSelecedColor`, for the color used to dim heroes that are not selected. The typo makes the code harder to read and search, and it invites new misspellings. The field should be spelled correctly everywhere it is used, with no change in behavior.

The class declares `unSelecedColor`, initialised to `Color.green` and then overwritten during setup with a grey value: r, g and b each 0x69/255, alpha 1.0. The only other use is in the hero selection loop, where every hero icon whose index is not `heroIndex` gets this color. The name is just a typo for "unSelected". It sits next to `normalColor`, so a correct name reads naturally and searching for "unSelected" finds it.

I am renaming the field to `unSelectedColor` at the declaration, at the four channel assignments, and at the one read in the selection loop. The field is private, and I find no other references in this file, so a plain rename is enough. The color values and the logic stay the same. The rename does not change behavior, so it needs no test. A build that compiles cleanly confirms that no reference still uses the old name.